The method `newFriendBoosterSet` in `BoostersManager` takes a newly selected spaceship. Its parameter name, however, says it is a friend booster. Readers and callers can be misled about what they should pass in. The method's behaviour should stay as it is. Only its signature should say plainly that it expects the new ship.

Right now `newFriendBoosterSet` takes a `GameObject` called `newFriendbooster`. It stores that object in `tempPlayer`. It then looks up three children by path: "GameObject/Friend Booster" for `friendPlane`, "shield" for `shieldBubble` and "AutoPilotCollider" for `autoPilotCollider`. The doc comment above already says the argument is a newly selected ship that replaces the player reference. So the parameter name is the odd one out. It names one of the children being searched for, not the object being passed in.

I'll rename the parameter to `newSpaceship` and update its four uses in the body. I'm not renaming the method itself, because callers probably reference it by name and that would be a wider change. In C# the parameter name only matters to callers that use named arguments, so I still need to check for any `newFriendbooster:` call sites. A test should show the same lookups still happen on the same object.